This report formatter no longer builds. SheetAttribute under EVNETO.ProjectObject is now treated as a type with nested members, not as a namespace, so the file's import of it breaks. The file should compile again and keep its Excel export working, with Excel started in a plainer, more readable way.

The file imports EVNETO.ProjectObject.SheetAttribute as if it were a namespace. Other code now refers to members such as ProjectObject.SheetAttribute.Category, so SheetAttribute is a type and that import is invalid. I plan to import it as a static type. That brings its nested types and static members into scope, so the file's unqualified references keep resolving. Qualifying every use instead would spread edits through the body for no gain. Several other files are being switched the same way. I still need to check that the newly visible names do not clash with anything already imported here, for example from EVNETO.Common.Page or PageObject.

While I am in the Excel export, the code creates Excel through Activator.CreateInstance on a type found by a hard-coded CLSID and then casts the result. I will construct Microsoft.Office.Interop.Excel.Application directly instead. The interop coclass should start the same COM server, and it drops the magic GUID and the cast. The ComWrapper disposal chain for the book and sheets stays as it is. Excel must still be installed in both versions. A test should confirm the project builds and that running the report still opens Excel, adds a worksheet and fills it as before.